Deleting a device property crashes when no device row or no property row is selected, even though the grids contain rows. The delete should only go ahead when a device and one of its properties are both selected, and otherwise tell the user instead of throwing.

Right now DelDevicesPro checks only that dv has rows. It then reads dv.SelectedRows[0] and dvOption.SelectedRows[0] without checking either. A grid can hold rows with nothing selected, and an empty dvOption is possible too. In those cases the index throws instead of reaching the friendly path. The real precondition is about selection, not about row count. So I am replacing the guard with a check that both dv.SelectedRows and dvOption.SelectedRows are non-empty. The existing else path should then handle "nothing selected"; I still need to confirm what message it shows and that it fits both cases.

Checking dv.Rows alone would still miss an empty or unselected dvOption, so both grids need the check. I will also update the summary so it describes what the method does rather than the old bug. A test should pin down three cases: a populated dv with no selection, a selected device with no selected property, and both selected. Only the last should reach the delete, and none should throw.